The pet animation code stores its current animation index in a field named `ran`, which reads like a random number. In the camera's pet preview the index simply alternates between entries, so the name misleads. The same index should read the same way across all pet animation classes.

In TargetCamera, PetAnim waits 0.5 seconds and resets the counter to 0. It then loops forever: it wraps the counter back to 0 once it goes above 1, cross-fades to `_AniName` at that index, waits 3 seconds and increments. That alternates between "UIIdle" and "UI_Show", and nothing about it is random. The field is still called `ran`, probably because BasePeriod and ChildPeriod use the same name for a genuinely random pick from `Random.Range`. Readers here expect randomness that never happens.

I'm renaming the field to `aniIndex`, matching the name the period classes get, rather than inventing a camera-specific term. That keeps one word for "which entry of the animation name array is playing." The wrap check, the 3-second wait and the array contents stay exactly as they are, so behaviour shouldn't change. The field is private, but any other uses of `ran` inside this class still need a look. A test should confirm the preview still alternates "UIIdle" and "UI_Show" every 3 seconds after the initial 0.5-second delay.